Listing the key containers breaks off or fails when a container's name is longer than the one listed just before it. The test setup should show all three names: "Второй ключ с длинным именем", "Иванов-ключ" and "Петров — третий ключ с самым длинным именем". Also, a certificate taken from a key is always tied to the exchange key, even when the key was found as a signature key, so signing with that certificate can pick the wrong key. Finally, the native memory used to attach the key to the certificate is never freed, and the selection dialog is never disposed.

The container enumeration calls CryptGetProvParam in a loop, passing providerNameLength in and out. Each successful call overwrites that length with the size of the name it just returned. The next call therefore says the buffer is only as large as the previous name. A shorter name still fits, but a longer one does not, so the loop probably ends with an error and loses the rest of the names. The fix is to set providerNameLength back to the buffer's real size, capacity, after every name. Reallocating the buffer or querying the size first would do more work for nothing, because the buffer is already big enough. The test should cover exactly this case: after the existing names, it adds a third name longer than both. It then asserts that all three come back in the stated order.

In GetCertFromKey the code first asks CryptGetUserKey for one key, and on failure falls back to a second call. When that fallback succeeds it logs the end of the function. Yet the CRYPT_KEY_PROV_INFO it builds always says AT_KEYEXCHANGE, regardless of which key was actually found. I will track the spec in a local that starts as AT_SIGNATURE and becomes AT_KEYEXCHANGE only in the fallback branch. That value then goes into dwKeySpec. Trying the other spec again later would be redundant, since the branch already tells us which one succeeded.

The structure is marshalled into memory from Marshal.AllocHGlobal and handed to CertSetCertificateContextProperty. Its string fields are probably also native allocations, and none of it is released today. The property keeps its own copy, so both the success path and the failure path can call Marshal.DestroyStructure and then FreeHGlobal. DestroyStructure frees the marshalled strings; FreeHGlobal alone would leak them. On the failure path this must happen before the early return that also frees the certificate context. Separately, FrmSelectCert is created and shown but never disposed. Turning the existing bare block into a using block changes only the object's lifetime, not the flow.

The key-spec change is hard to test without a real provider, so the tests focus on the name enumeration. The surrounding verification tests are changing in parallel because of the chain check elsewhere. I still need to confirm that capacity is the size the buffer was really allocated with, so that resetting to it cannot overrun the buffer.